When the user manager is closed with unsaved edits and the user answers Yes to the "discard changes?" prompt, the edits should be saved exactly as the form's normal save does. If saving fails, the form must stay open so the edits are not lost.

When there are pending edits, the FormClosing handler shows Msg_COM_DISCARD with Yes/No/Cancel, and No is the default button. Cancel sets e.Cancel. Yes calls UpdateUserManager and keeps the form open if that call returns False. The form's real save routine is probably SaveUserManager, the one behind the save action. UpdateUserManager probably either does not exist or does not perform the same full save and return a success flag, so the Yes path is wrong or does not build. I will point the Yes branch at SaveUserManager. I prefer that to adding an UpdateUserManager wrapper, because it keeps a single save path.

I still need to confirm that SaveUserManager returns a Boolean and shows its own error message, so that a failed save leaves the form open without a second prompt. The No and Cancel branches do not change. A test should mark the form dirty, answer Yes, and check that the data is saved and the form closes. A second test should force the save to fail and check that the form stays open with the edits intact.